The game window opens at 1280 by 720, but the line renderer is built for 800 by 600. Circles come out stretched into ovals, and mouse aiming lands away from the pointer. The window size should match the renderer so that shapes keep their proportions and aiming follows the cursor.

Right now the constructor creates the GraphicsDeviceManager and sets PreferredBackBufferWidth to 1280 and PreferredBackBufferHeight to 720. The comment there says the line renderer is built for 800 by 600. The renderer probably maps its 800 by 600 space onto whatever back buffer it gets. Going from 4:3 to 16:9 makes that mapping non-uniform, which turns circles into ovals. Mouse input arrives in back-buffer pixels while the game reasons in 800 by 600, so aiming drifts. The simplest fix is to make the back buffer 800 by 600 as well. I could teach the renderer and the input code to scale or letterbox, but that touches more code than needed.

Fullscreen is still driven by app_fullscreen. The HiDef profile for the 32-bit index buffer is unaffected. In fullscreen the display may not offer 800 by 600 exactly, so that case still needs a look. To test, check that a drawn circle is round and that a click at a known pixel maps to the same game coordinate.